In the service controller, several local variables carry Hungarian-style prefixes that contradict their actual types, which makes the code misleading to read and review. String responses from the signing call are prefixed as if they were DataTables, a DateTime is prefixed as a string, JArrays of options, technicians and services are named as DataTables, and one response string has a vague, unprefixed name. I want these locals renamed so each prefix matches its type and the name says what it holds, without any change in behaviour, so the file follows the team's naming convention.

The project uses a prefix convention: t_ for locals, then a type tag such as str, int, dat, job, dtr, obj, and then a descriptive name. In this controller several locals break that rule in ways that mislead. In fp_str_guardarArchivoAtributo and in the block that signs a file's content, the response from f_str_firmarObjeto is a string but is called t_dtt_rta, and dtt elsewhere in the file means a DataTable. In the signature-saving routine, the signature date is a DateTime named t_str_fecha. It is parsed with DateTime.TryParse, defaulted with the Year > 1900 check, assigned to a_dat_fecha_ff, and passed to f_str_firmarObjeto, and a reader could easily expect a string there.

The same problem shows up with JSON arrays. The attribute options, the technicians list and the service rows built from dttServicio are all JArray values named t_dtt, t_dtt or t_dtt_array. In the options loop the loop variable is t_dtr_item, which reads like a DataRow, yet it is a JToken that is cast to int. Near the end, the result of f_str_cambiarEstadoDocumentoXReporte is called t_ListEnvio. It is a plain string that is checked with IsNullOrWhiteSpace and formatted into the 'rtaCambioEstado' slot, so nothing about it is a list.

My plan is to rename only the locals and keep every expression, condition and call the same. The string responses become t_str_rta. The DateTime becomes t_dat_fecha. The JArrays get the jar tag plus what they hold: t_jar_opciones, t_jar_tecnicos and t_jar_servicios. The options loop variable becomes t_jtk_opcion. The state-change response becomes t_str_rtaCambioEstado, matching the key it fills. I considered also renaming the neighbouring unprefixed names such as rta, strRespuesta, atributo and inventarioArchivoContenido, but that widens the change for little gain. I will limit it to names whose prefixes are actively wrong.

Each of these is a local in one method, so none of the renames can leak outside the file. I do need to replace every use inside each scope. For t_dat_fecha that means the declaration, the TryParse out argument, two reassignments with the year guard, two object initializers and two calls to f_str_firmarObjeto. The two t_dtt_rta variables sit in different methods, so both need renaming, and nothing else should collide with t_str_rta in either scope. I will let the compiler confirm that no name is left behind. Because the date goes in through out and the others are plain locals, no signature changes and reflection is not involved.

Behaviour must stay the same in the edge cases. The date still stays at DateTime.Now when fechaFirma is empty, still falls back to the current time when parsing leaves it at year 1 or any year not above 1900, and still goes to both signature paths. Signing responses that do not start with "ok|" still return "error|" plus the second segment. The services JObject still uses typeof(doc_documento).Name as its key, and the autosave response keeps its ok|/error| prefix logic.

Since this is a pure rename, the existing tests should pass without any edits. If coverage is thin, a test that saves a report signature with an explicit fechaFirma and asserts the stored a_dat_fecha_ff would fix the date path in place. So would one that feeds an options array and checks that one equipment attribute is inserted per element.